Each time the charts are redrawn, the previous chart controls are taken out of their panels but never disposed. Their window handles and resources pile up over a long session. Each replaced chart should be released when it leaves the panel.

Right now, before a redraw, the code looks up "newChart" in panel1 and "newChart2" in panel2 with Controls.Find. If a match exists, it removes the first one and sets the matching scroll bar value back to 0. Remove only detaches a control from its parent. The chart's handle and any graphics it holds stay alive until the finalizer runs, so every redraw probably leaks one chart per panel. Setting chart1 and chart2 to null does not help, because those are different references from the controls found by name.

The fix is to keep the found control in a local, remove it, then call Dispose on it. Disposing only after the removal makes sure the panel never holds a disposed child. The other form has the same removal code, so it needs the same fix. A test could redraw a chart several times and check that each panel ends up holding exactly one chart and that the replaced control reports IsDisposed.